The HTML-to-PDF conversion method reads poorly. The list of parsed elements is called HeaderHTML, although it holds the whole body of the document and not a header. A PdfWriter is stored in a local that nothing reads, and the StringReader is written with its full namespace while the neighbouring types are not. Tidy these up so the method is easier to follow. The generated PDF must not change.

The method parses HTMLContent with HtmlWorker.ParseToList into a list named HeaderHTML. It then creates a PdfWriter for the document and the memory stream, opens the document, sets the metadata and starts a new page. Finally it adds every element of that list in order. The name HeaderHTML is misleading, because the list is all of the parsed content, not a header. I will rename it HTMLElements and use the new name in the declaration, the parse assignment and the loop that adds the elements. The writer is assigned to a local named writer that nothing reads. PdfWriter.GetInstance attaches itself to the document as a side effect, so I still have to call it before doc.Open(). Only the unused variable goes, not the call. The StringReader is declared as new System.IO.StringReader even though the declared type is already the short StringReader. So the namespace must already be imported, and I can use the short form.

All of this is cosmetic. The order of parse, GetInstance, Open, metadata, NewPage, element loop and close stays the same, and so do the bytes written. No other code depends on these locals. A test should convert a sample HTML string with CSS and check that it still gives a non-empty, valid PDF with the expected text and title.